The startup and entry code in the Rendavan namespace has small readability problems. Several exception handlers call `.ToString()` on a value that is already a string. `ShowSingletonMessage` names its argument array `mode`, which hides that it holds the raw command-line arguments. The current-directory getter stores its result in a temporary before returning it. Please tidy these up so the code reads plainly, without changing behaviour.

`Exception.Message` is already a string, so `exception.Message.ToString()` in the three catch blocks only adds noise. I can pass `exception.Message` straight to `Console.WriteLine` and the output text stays the same. The current-directory property reads `System.Environment.CurrentDirectory` into `currentDir` and then returns it. Returning the property directly gives the same result, and the surrounding try/catch still applies because the read happens inside the try. I am leaving the catch behaviour alone: it prints the stack trace and the property falls back to an empty string.

The parameter of `ShowSingletonMessage` is named `mode`, but it receives the argument array. Its first element is stripped of '/' and '-' to work out the invocation mode. Calling it `args` matches what callers probably pass and keeps it distinct from the local `invocationMode`. The method is private and its parameter type does not change, so callers need no edits. Only the references inside the method need renaming. The `Length > 0` guard and the stripping logic stay as they are. No new tests are strictly needed. If the project has tests, the useful check is that "-CM" and "/cm" still both count as command-line mode as before.